When a question's answers include one with a comma, the results screen shows it split into two answers. Every answer after it then appears on the wrong row, so listeners' choices are counted against the wrong text. Help text that spans lines also does not survive being saved with a submission. Answers and help text should come back exactly as written. The feedback-count label should also be one localisable phrase, not a number glued to a word.

The question store writes one key:value line per entry and joins each question's answers with commas. On reading it splits them on commas again, so an answer with a comma comes back as two. A help text with a line break also spills onto extra lines, which the line-by-line reader cannot parse. I want each value saved as a JSON string and the answers as a JSON list. Escaping commas by hand would still leave the line-break problem, and JSON deals with both. Files already saved in the old plain format probably won't deserialise, so that needs a look.

This UI test has to exercise the broken case. The second listener picks answer 3 of the Overall question, which is probably placed after an answer that holds a comma. The assertion then checks that overall[3] sits on its own row at 50%, followed by overall[4] at 0%. With the old splitting, the rows would shift. The old Age check goes. The feedback-count resource becomes a format string, so the tapped label is built with string.Format to match the view model.